The Java binding for the httpclient library does not compile. The generated sources have ambiguous and wrong type references. In UnsupportedSchemeException's string constructor, the handle passed to JNIEnv.FinishCreateInstance is read through the wrong base type. The binding should build cleanly, with each reference resolving to the intended Java-backed type, so consumers can use the library.

UnsupportedSchemeException's constructor that takes a string has two paths. When the runtime type is a subclass, it starts creation by type and signature. Otherwise it uses the cached id_ctor_Ljava_lang_String_ with class_ref. Both paths then call JNIEnv.FinishCreateInstance with this cast to global::Java.Lang.Object to read Handle. An exception binding derives from Java.Lang.Throwable, not Java.Lang.Object, so that cast is wrong for this class. I'll cast to global::Java.Lang.Throwable on both paths. I'll keep the rest of the control flow as it is: the subclass check, the early return, and the finally block that deletes native_p0 on every path. That ordering matters because the local ref must still be valid when FinishCreateInstance runs.

The same build cleanup touches other generated files. Object-derived classes get explicit Java.Lang.Object casts on Handle. Socket is fully qualified as Java.Net.Socket. Interface references are corrected to their real namespaces, for example IHttpConnectionMetrics and IHttpInetConnection under Httpclient, and IHttpProcessor under Protocol. The main check is that the project compiles. A useful runtime test is to construct UnsupportedSchemeException with a message, both directly and through a managed subclass, and confirm a valid handle and the expected message.